Drop the free-standing string-term lookup, X("term"), from the statically imported text helpers. Text should be looked up only by numeric id or enum member, so callers stop passing free-form term strings. The class documentation should list only the forms that remain.

Right now StringResources offers four free forms of X for files that use `using static`: by int id, by int id with format args, by string term, and by Enum. Each one forwards to the matching StringExtensions call, which in turn goes through UILib.XLate. The string overload passes an arbitrary term straight to term.X(). That makes it easy to bypass the id- and enum-keyed resources. I'm removing that overload and updating the summary so it names only X(123), X(123, args) and X(SomeEnum.Member), along with their extension counterparts.

The catch is overload resolution. Once X(string) is gone, a call like X("term") won't quietly bind to anything else. The params object[] overload needs an int first, so these calls should probably fail to compile. That will flag every call site that still needs converting to an id or enum. I still need to check whether "term".X() in StringExtensions is also being retired. The msg helpers stay as they are. A build with no X(string) callers left is the real check.